Three user-repository queries return wrong results. The VPID lookup applies the deleted-user filter to the tipster tables rather than to the user table. The list of users for a signature compares the user ID with the signature ID, so the assignment window for signatures shows nonsense instead of the users who are or are not assigned. The check for an active tipster unlock for a VPID returns the inverted answer. Each should give the result its name and caller expect: real assignments, the deleted filter on users, and true when an unlock exists.

In `GetUserFuerSignatur` the query filters on `a.ID = {signaturId}`. That compares a user's primary key with a signature's key, so at most one unrelated user comes back, and `zugeordnet` only changes whether `a.Signatur IS NULL` is added. The assignment window inserts and deletes rows in `UserSignatur`, so that table is the real record of who is assigned. I am filtering on `a.ID IN (SELECT UserID FROM UserSignatur WHERE SignaturID = ...)` when `zugeordnet` is true and on `NOT IN` when it is false. I am keeping the existing `a.Signatur IS NULL` condition for the unassigned case, since changing what that column means goes beyond this fix. `signaturId` is a long, so interpolating it is consistent with the rest of the method. One thing to check is whether `UserSignatur.UserID` can be NULL, because `NOT IN` against a NULL returns no rows at all.

The VPID lookup builds a three-way UNION over `tblUser`, `tblTippgeberVertriebspartner` and `tblTippgeber`. It appends the `deleted` fragment to the two tipster branches but not to the user branch. That fragment is built earlier in the method and probably filters on the user table's deleted state, so I am moving it onto the `tblUser` select and leaving the tipster selects unfiltered. Before relying on this I should still confirm which alias and column `deleted` refers to. The quote escaping on `vpidLike` stays the same.

The unlock check runs `SELECT COUNT(*)`, which returns an integer, but reads it as a bool and negates it. When a matching row exists, the method returns false. Reading the value as `int` and returning `> 0` makes the result mean "at least one active `tblTippgeberFreischaltung` row exists for this VPID". The callers of this method still need a look, in case any of them compensated for the inverted value.

Tests should cover the following. For a signature with known rows in `UserSignatur`, `zugeordnet = true` returns exactly those non-deleted users, and `zugeordnet = false` returns the remaining non-deleted users whose `Signatur` is NULL. The unlock check returns true with one active unlock, false with none, and false when the only unlock has `Aktiv = 0`. The VPID lookup excludes a deleted user's VPID when the deleted filter applies, but still finds the same VPID in the tipster tables.